The configuration form no longer builds. Its designer code still refers to the old nested mask enumeration on the masked text box, with values such as Integer and Unmasked, and it still imports several Verlog and AlgoForms namespaces. The other forms have already moved to the reduced, top-level mask set. The configuration form should use that same mask set, so the solution compiles again and the form opens. The bill-printout count field should still accept only digits, and the currency and directory path fields should stay free text.

The frmConfiguration designer partial sets AlgoMasked on each of its masked text boxes using the nested AlgoMaskedTextBox.Mask enumeration. txtCountOfAutomaticalBillPrintouts is set to AlgoMaskedTextBox.Mask.Integer. txtCurrency, the group of Pdf*Directory boxes and txtImportExternalFilesPath are all set to AlgoMaskedTextBox.Mask.Unmasked. The file also has using directives for AlgoForms and for several VerlogK namespaces: AssemblyStringResources, ExceptionHandling, ScreenConfigurationLog, ApplicationConfigurationLog, ApplicationConfigurationLogPublic and DatabaseProcedures.

The other forms are already being moved to a single Mask type with fewer, plainer values. The reminder form maps NotDetermined to Mask.None, CurrencyMask to Mask.Currency, and NatDescNr30 to Mask.Digit. The tax form maps Percentage to Mask.Percent. The product form maps Normal to None, Number to Decimal and Integer to Digit. The configuration form still names the old nested enumeration, so it breaks the build. The reminder form has also stopped importing Verlog.VerlogH. That suggests the old Verlog and AlgoForms namespaces are being retired together with the enumeration, so the imports here probably have to go as well.

I'll follow the same mapping the other forms use, so every form resolves the same values. Integer becomes Mask.Digit. Its AlgoFilter of [0-9]$ already allows digits only, so Digit matches what the field accepts, and AlgoIsInputRequired stays true. Unmasked becomes Mask.None, the same value the other forms use for their unrestricted boxes. The other properties on these boxes stay as they are: filter, required flag, language strings, error sound and tooltip title. That keeps the rest of the designer output stable.

I could keep a using alias that points to the old nested type, or add a compatibility shim, instead of editing each assignment. That would leave this one form out of step with the others, and it would keep a dependency on a namespace that is being dropped. Writing Mask.X directly is what the product form already does, and it is what the designer will produce the next time it regenerates the file.

Removing the using directives needs care. Usings apply per file, so it doesn't matter what the code-behind partial imports. It does matter whether anything else in this designer file still names a type from AlgoForms or VerlogK without a full qualifier. I still need to check the field declarations at the bottom of the file, such as the layout table and the masked text box types, and make sure each one is fully qualified or lives in a namespace that is still imported. I also need to check which namespace Mask lives in. It is probably reachable from the Calmeto namespace, because the other forms refer to it unqualified. The mask values serialized in the .resx resources aren't affected, since only the language-string hashtables come from there. The remaining forms and the control library that are not part of this set still need the same sweep.

To check the result, the solution has to build, and creating frmConfiguration has to run InitializeComponent without an exception. Then, in the running form, txtCountOfAutomaticalBillPrintouts should reject letters and accept digits. txtCurrency and the directory boxes, such as txtPdfBillDirectory and txtImportExternalFilesPath, should accept any path text, including backslashes and spaces. Saving and reloading the configuration should give back the same values.